The accessors on GameActor that return an actor's game model, its list of models and its ridable effect have an unclear `prileLix` prefix (`prileLixModel`, `prileLixModels`, `prileLixEffectRidable`). This makes call sites hard to read and search, and it breaks the usual getter naming used elsewhere. Give these accessors conventional getter names. Update every caller across the game to match: environment effects, projectiles, state managers and the actor itself. Behaviour must stay exactly the same.

GameActor exposes `prileLixModel()`, `prileLixModels()` and `prileLixEffectRidable()`. Each simply returns `gameModel`, `listGameModels` or `effectRidable`. The prefix is unclear and serves no purpose, so I am renaming them to `getModel`, `getModels` and `getEffectRidable`. I considered keeping the old names as forwarding wrappers, but that would leave two spellings in use, and every caller is in the project anyway. `getModels` is `virtual`, so any subclass override has to be renamed at the same time. Otherwise it would quietly stop overriding, or fail to compile against the new base name. That still needs a look across derived actor classes.

In this damage effect, the block, hit and pain-sound paths all fetch the model to queue `ANIM_BLOCK_HIT` or `ANIM_HIT_RIGHT` and to read `combatSourcePoolId`. These become `getModel()` calls, and the surrounding logic does not change. The same mechanical swap applies to EnvironmentEffectRam, WorldProjectile, ActorStateMgr, ActorDemonLordStateMgr and GameActor's own sheathe and mount code. Other files probably call these accessors too, so I will search the whole project for the old prefix, including strings or reflection lookups, until nothing is left. There is no behaviour to test beyond a clean compile. A quick play check of hits, blocks, ram pushes and death dissolve should show that animations and sounds still fire as before.